The invoice forms still import the KeepAutomation barcode library and several other namespaces they no longer use. The project should build cleanly once that dependency is dropped, and every use of `Account` should point unambiguously at the ABM6_Account type.

This file imports `KeepAutomation.Barcode` alongside several other namespaces. In the record-selection path, after the "Select any Record.... " check, it declares `List<Account> LstA` with a bare `Account`. That name is resolved only through whatever namespaces happen to be imported. Once the barcode reference goes, and other forms drop `WhatsAppApi.Account`, `Amisys.Account` and similar imports, the bare name is fragile. It could become ambiguous or resolve to the wrong type, depending on what each file imports.

I'll drop the barcode import and write `ABM6_Account.Account` in full. A per-file `using` alias would also work, but full qualification matches the other forms and the type returned by `Program.ObjAccountDL.ReadAllAccountByGroupNo`. Before removing the import, I still need to confirm this file uses no barcode types. The same edit has to go into every form that declares a list of accounts. A full build with the KeepAutomation assembly removed is the real check. That build should show no ambiguity errors, and the account lists these forms fill should still load.